The pet motion scripts decide which dog is active by comparing the dog index against bare 0 and 1, and the free-gem reward from a motion uses a bare 1 in two places. Readers cannot tell which number means which dog, and the grant and the on-screen gem effect can drift apart if someone edits one. Make these values named and shared, with no change in behaviour.

In the Motion base class, GetGemString picks "FreeGem_Lucky_" when DogData.MyDogIdx is 0 and "FreeGem_Lack_" when it is 1, then appends MotionIdx. The gem handler calls GPManager.GiveFreeGem with that key and a literal 1, and only if the result is positive hides Effect_Gem and calls PlayGemEffect, again with a literal 1. Every subclass (MotionMindle, MotionQuake, MotionGhost, MotionCloud, MotionFlower, MotionHouse, MotionLeaf) repeats the same 0/1 comparisons for its preference keys and per-dog branches. I plan to compare against a dog-type enum cast to int in GameData, which is consistent with how the index is already stored, rather than adding per-class constants. The gem amount becomes one GameData constant used for both the grant and the effect, so they cannot disagree.

The enum must map Lucky to 0 and Lack to 1, or stored keys and saved flags like "dkfflaahtus13" and "MotionAlramLack13" silently point at the wrong dog; I need to check that before relying on it. An index outside those two still falls through every branch as before, so the gem key probably stays empty. A test should confirm that the gem keys come out unchanged for both dogs, that the amount granted equals the amount animated, and that a refused grant still leaves the effect visible.